The shim for the Headers constructor marks its binding with the bare number 36, as do the other generated shims with 36 or 20. Readers cannot tell whether a shimmed member is public or non-public without working out the bits. The binding should read as named reflection flags, with exactly the same meaning as today.

Today the ShimMethod attribute on the Headers Constructor setter passes ".ctor" with the integer 36. That integer is the BindingFlags value for Instance plus NonPublic (4 + 32). The 20 used on public members elsewhere is Instance plus Public (4 + 16). Nothing is broken, but the numbers hide intent, and a wrong digit would quietly stop a shim from matching its member. I am writing BindingFlags.Instance | BindingFlags.NonPublic so the attribute carries the same value while saying what it means. I prefer the framework enum over a private constant per file because it is already the type these flags come from. That requires a using for System.Reflection at the top of the file.

The Headers constructor is non-public, so the NonPublic form is correct here. The same substitution belongs in every shim file, including non-public methods such as GetOverlayValue, which also use 36. Where a comment asks that the attribute and its registration call stay in step, I still need to check the registration side. A test should confirm that each shim still resolves and detours the same member, and that the attribute's flag value stays numerically 36 or 20 as before.